GPOS positioning is coming out wrong in several places. When a device table has a delta for the current pixels-per-em, the anchor lands near the origin because the delta replaces the design offset instead of adjusting it. Mark-to-base and mark-to-ligature attachment claims success even when the base or ligature has no anchor for that mark class. Glyph-pair kerning never matches, and class-based kerning reads the wrong value record. The goal is correct, spec-conforming mark placement and kerning so that shaped text lines up the way the font intends.

Right now the anchor coordinate logic treats a device delta as a full replacement. If xDelta (or yDelta) has an entry for font.scaler.PixelsPerEm, that value becomes x (or y) outright, and font.ScaleX(OffsetX) is used only when no entry exists. A device delta is a small hinting correction in pixels, so the result should be the scaled design offset plus the delta when one exists. I will start the coordinate at 0 when TryGetValue misses, then add the scaled offset in every case. Each axis still falls back on its own. The branches for a null delta table stay as they are.

In MarkToBaseSubtable and MarkToLigatureSubtable, the lookup fetches baseAnchor from table.Anchors and ligatureAnchor from the first component's anchor set, then returns true no matter what it found. A base or ligature row can legitimately have no anchor for a given mark class, and in that case the entry is null. Reporting success then lets the caller attach the mark against nothing. Returning whether the fetched anchor is non-null is the smallest correct fix, and it leaves the caller's usual failure path to handle the miss. The ligature version still uses component 0 only, and I am not changing that here.

Pair lookup never matches because of how its key is built. CreatePairSet and CreateClassPairs pack the first glyph into the high 16 bits and the second into the low 16. TryApply packs them the other way round: glyph 5 followed by glyph 9 produces 0x00090005, while the map holds 0x00050009. I could flip the builders instead, but the builder order is the natural one and both builders already agree on it, so I will change only the reader.

The class-pair builder stores firstClass * secondCount + secondClass as the value with nothing in the high half. TryApply therefore always reads record 0 and takes that number as the entry index. That does not address the value record appended after the placeholders. The value needs its high half to select that record, which sits at index Class1Count * Class2Count. The low half should be firstClass * Class2Count + secondClass, so I will compute the stride from format.Class2Count rather than the local secondCount. They are probably equal, but the format fields are what define the layout. I still need to check how TryApply splits the value and that the appended record really sits at that index. The 16-bit packing assumes the low half fits, which holds for realistic class counts.

For tests, I want to cover these cases. A device delta of +1 at the current size should shift the anchor by one pixel from its scaled position, not put it at 1. A base row whose anchor is null for the mark class should report no attachment. Glyph 5 followed by glyph 9 should pick up the kerning stored for the pair (5, 9), and the reverse order should not. A class pair with class 1 and class 2 should read the value at its own entry, not at record 0.